The healing ability can push the player's health above their health limit, which should never happen; it should top out at the limit. Once the player dies, the example console driver breaks on later input or on printing HP, so it cannot keep running after death.

At the moment the heal case adds HealthLimit * 0.15 to PlayerAgent.Health with no clamp, so a player at 95 of 100 ends up at 110. I want it capped at HealthLimit with Math.Min, and that needs a using System. The ctrl+q skill branch also runs with no check that the player is alive, so I'm gating it on CheckAlive(PlayerAgent). The updated tests expect mission.MainAgent to become null after a fatal hit, not merely inactive, which is probably set somewhere else.

In the example driver, the loop prints mission.MainAgent.Health after every command, and the "hit" branch calls GetTargetPosition on MainAgent. Both throw once MainAgent is null. I'll print "HP 0" when there is no agent and skip "hit" in that case. Tests should pin three things: healing from 95 stops at 100, a "hit 100" before the ctrl+q heal leaves MainAgent null, and the existing death case asserts null.